Several handlers store a condition in a throwaway boolean such as `flag` and then test it in the next statement. One example is the confirmation before clearing all downloads; another is the empty-list placeholder check. The extra variable makes the code noisier and harder to follow. These conditions should be tested directly in the `if`, with behaviour left exactly as it is today.

In this file two spots follow the pattern. The clear-all handler sets `Form_询问框.content` to "确认清空所有下载内容？" and stores whether `ShowDialog()` equals `DialogResult.OK` in `flag` before testing it. The layout path after `DSkinListBox1.LayoutContent()` stores `Items.Count < 1` in `flag`, then shows `DSkinPictureBox2` and returns. In both cases the local is read exactly once, so folding the expression into the `if` is a pure readability change. Evaluation order is unchanged: the dialog is still shown once, and it is still shown before any deletion.

I'm doing the same cleanup in the other files, including the event-wiring setters and helpers such as `checkIsUrl`, so the style stays consistent. Because nothing observable changes, no new test is needed. Existing behaviour to keep: clearing happens only after OK, and the placeholder appears only when the list has no rows.